The auto-hunt map code in this client view casts `Globals.MapInfoList.Binding` to `MapInfo` before sorting it by description and before looking a map up by index. The binding is probably already typed, so the casts are noise. Queries should read directly off the binding, with the same results as today.

In two places the code calls `Cast<MapInfo>()` on `Globals.MapInfoList.Binding`. The first sorts maps by `Description` to fill the list box. The second looks up a map whose `Index` matches `mapIndex`. It does this through null-conditional access, and when nothing is found it sends `AutoHuntMapNotFound` to chat. The lambdas already read `m.Description` and `m.Index`, so the binding is most likely a typed `MapInfo` collection and the cast adds nothing. I should confirm the declared element type before dropping it. If the binding turned out to be a non-generic list, the code would no longer compile.

Removing the cast changes nothing else. The `?.` chain in the lookup still yields null when the list or binding is missing, so the not-found message still fires. A keyed dictionary lookup is an option I am not taking: it would change behaviour and touch other code, and this is only a cleanup. A check should confirm that the sorted order and the not-found path work as before.